The online pond misbehaves in three ways. On machines whose decimal separator is a comma, other frogs' positions arrive as text like "(-300.5, 200)" and are parsed wrongly or fail to parse. After the server drops and comes back, the game joins again but then handles every server event more than once, so joining frogs trigger "Duplicate frog" spawns. The socket callbacks and the frame loop also share the incoming buffers with no coordination. Positions should parse the same in every locale, a reconnect should rejoin cleanly, and buffered events should be handled reliably.

`StringToVector2` splits a string like "(x, y)" on the comma and parentheses, then calls `float.Parse` on each piece with no culture. That uses the current culture. Under de-DE, "300.5" is not read as three hundred point five, so a remote frog ends up in the wrong place or the parse throws. The wire format is fixed and uses a dot, so both calls should parse with `CultureInfo.InvariantCulture`. I won't try to guess the locale or swap separators. Positions arrive as invariant text, so invariant parsing is the honest fix.

The reconnect problem sits in the `EVENT_CONNECT` handler. Each time it fires, it emits "player-join" and then registers the "player-list", join, position, message, lick and leave handlers with `socket.On`. The socket keeps its handlers across reconnects, so after a server restart every event runs twice. A second "player-list" pushes the same players into `spawnBuffer` again. That is where the "Duplicate frog tried to spawn" path gets exercised. The re-emit of "player-join" must stay, because a restarted server has forgotten us. Only the registration should happen once. I'll capture a local `handlersRegistered` flag in the closure inside the `socket == null` block and return after the emit when it is already set. I'm not moving the registrations out of the connect callback. That would reorder things relative to the first connect more than I need.

The buffers (`spawnBuffer`, `onlinePlayerList`, `positionUpdateBuffer`, `chatMessageBuffer`, `tongueLickBuffer`, `destroyBuffer`) are plain `List`s. The socket client's thread adds to them and `Update` reads index 0 and calls `RemoveAt` on the main thread. With no synchronization, an add can race a removal. I'll add a single `bufferLock` object and wrap every handler's list work in it. The whole buffer-processing part of `Update` goes under it too. Concurrent queues are an option, but `onlinePlayerList` is also searched and mutated by uid in the handlers. One lock keeps the existing list-at-index-0 style intact. The cost is that a handler may wait while `Update` instantiates or finds objects, and that work is small per frame.

While I'm in `Update`, I'll change the position buffer from one entry per frame to draining it with a loop. Position updates can arrive faster than frames. Taking one per frame lets the queue fall behind, so a frog shows stale positions. Spawns, licks, destroys and chat stay at one per frame as they are now.

One ordering subtlety in the spawn branch: `AddPlayerToUIList` reads `spawnBuffer[0].username` before `RemoveAt(0)`, and that order must be kept when I re-indent it. The lock does not cover the writes to the shared `onlinePlayerArray` and `onlinePlayerInfo` fields in the handlers. Those fields are only used inside the handlers, so I'll leave them.

Tests should cover both reported bugs. For the locale, set `CurrentCulture` to de-DE and send "(-300.5, 200)". Then assert the `OnlinePlayer.position` is exactly (-300.5, 200, 0) and that the frog glides to x = -300.5. For reconnect, the test helper needs a `PondServer` that can start on a given port. Join, stop the server, and start a new one on the same port. Wait until "Received List" has appeared twice, then have another frog join and send a chat message. The message should show on that frog, and "Duplicate frog" should never appear on screen.